The math and memory helpers in the Module class are hard to read because of redundant casts and wrapping. Float helpers such as fabsf, sqrtf, cosf and sinf, and the vector length, normalize and distance routines, widen to double and narrow back for no clear reason. CharCopy casts a count that is already a uint, and the byte loops cast values that already have the right type. VecDistanceSquared uses unclear local names. I want this code easier to read and maintain, with exactly the same numeric results and behaviour.

Right now fabsf and fabs convert a float to double, call Math.Abs, and cast back to float. sqrtf, sqrt, cosf, sinf, cos and sin do the same round trip through explicit double casts. VecLength and VecNormalize compute x*x + y*y + z*z in float, cast that sum to double, take Math.Sqrt, and narrow the result. The bounding-box code that sets the view distance does the double round trip for sizeX and sizeY. CharCopy passes `unchecked((uint)_Count)` even though _Count is already a uint, and the two byte loops compare against `(byte)0` and write through `*(byte*)src` where src is already a byte pointer, since `_Tmp = *src` assigns it straight into a byte.

None of this is wrong, but it is noise, and it makes readers wonder whether the casts matter. I want to remove only casts that make no difference. For Abs, the float overload of Math.Abs exists and gives the same value as widening, taking the double absolute value, and narrowing. Widening a float to double is exact and abs only clears the sign, so the result matches for negative zero, infinities and NaN as well. So I call Math.Abs on the float directly and drop both casts. For Sqrt, Cos and Sin I keep the outer (float) cast, because Math only takes double for these. I drop only the inner (double) cast, since the float argument is widened implicitly to exactly the same double.

I have to be careful about where the arithmetic happens. In VecLength and VecNormalize the old cast wrapped the whole sum, so the products and additions already ran in float. Passing `x * x + y * y + z * z` straight to Math.Sqrt keeps that: the expression is evaluated as float and only then widened. The same holds for `box[0] - box[3]`, which is a float subtraction in both versions. I am not switching to MathF or reworking any formula, because that could change rounding or would be more than a readability fix. I leave `(float)(sizeX * 0.5)` alone, because there the multiplication really happens in double, and removing the cast would not compile.

In VecDistanceSquared the locals _Y0, _Y1 and _Y2 are the differences along x, y and z. Renaming them dx, dy and dz states that. The evaluation order and the summed expression stay as they are, so the result is bit for bit the same. In the nibble-swap loop, `(byte)((_Tmp << 4) | (_Tmp >> 4))` keeps its cast, since the shift promotes to int and the truncation is needed. Only the redundant pointer cast on the target goes.

Nothing outside this file needs to change. Method names and signatures stay the same, so callers are unaffected. The `_Tmp == 0` comparison promotes both sides to int exactly as before.

A test should pin down that fabsf, fabs, sqrtf, sqrt, cosf, sinf, cos and sin return identical bits before and after for ordinary values and for -0f, NaN, positive and negative infinity, and very large and subnormal inputs. VecLength, VecNormalize and VecDistanceSquared should give the same results on a few fixed vectors, including a zero vector for normalize, which divides by zero and gives infinities or NaN as before. The nibble swap should map something like 0x1F to 0xF1. CharCopy should still copy overlapping ranges through memmove and return the destination pointer.